There is no route for changing an employee's record, even though the Commerce service can already do it. The file's header comment says it maps the Commerce operations that no handler mapped, and this one was left out. Payroll is only calculated for salaried staff, so a user has no way to mark someone as an employee or to adjust their details. As a result, payroll can't be run for them. The change needed is to make that operation callable through the API.

The purchases, suppliers, depots and stocktakes partial maps Commerce operations onto the API group, and each one follows the same pattern. It binds Command<T>, pulls the scope from ApiScope(c), and passes cmd.CommandId and cmd.Request to the service. Commerce.ChangeEmployeeAsync exists but has no mapping, so nothing can designate or update a salaried employee, and payroll has no one to compute for. The fix is one more MapPost, "/change-employee", taking Command<ChangeEmployee>, plus a short comment noting that pay is only computed for employees. I'll also extend the file's header comment to cover salaried staff.

Unlike the stocktake routes, ChangeEmployeeAsync as I'm calling it takes no user-name argument. That means I won't forward c.User.Identity?.Name here. Its real signature still needs checking against the service so the arguments line up. I'll put the route in this existing partial instead of opening a new mapping file, since that keeps it beside its neighbours.

A test should post a ChangeEmployee command to /change-employee and check that the employee then counts for payroll. It should also replay the same CommandId to confirm the command id is honoured the way the other command routes honour theirs.